The grid-helper code in this file is very hard to read and review. Almost every DevExpress property access is made through helper classes whose methods all share one long, meaningless name, so a line in the status-cell drawing or column checks gives no hint whether it reads a column, a view, a row handle, a caption or a visibility flag. I want those calls to say what they do, such as getting a column's caption or setting a button's visibility. Behaviour must stay exactly the same: same drawing, same column matching, same button subscription. Only the readability of the call sites should improve.

Today the code works, but it cannot be read. Nearly every accessor in this file goes through a method with the same opaque name on many holder classes, and the compiler picks the right one by argument type. In DrawStatusCell that means I have to work out from context that one call turns the event args into a column, another gets the column's view, another gets the row for a row handle, and others get bounds, the graphics cache, the graphics object and the visible index. The logic itself is simple. It draws the default cell content first, then red top and bottom lines on every cell, a left edge only when the column's visible index is zero, and a right edge only when the index equals the visible-column count minus a value read from ResourceData. Finally it marks the event handled. None of that can be seen from the names.

The cause is naming, not behaviour. So I am giving each of these accessor methods a name that matches the property it wraps, and updating the call sites. That covers GetHint, GetCaption, SetVisible, GetColumn, GetRow, GetView, GetRowHandle, DefaultDraw, GetBounds, GetCache, GetPen, GetGraphics, GetVisibleIndex, GetCount, GetVisibleColumns, SetHandled, GetTag, GetUnboundType, GetFieldName, SetSortMode, GetUnitType and GetColumnType. The holder classes stay as they are. Merging them or calling DevExpress members directly would be a larger structural change, with more ways to change behaviour. Renaming in place keeps every call going to the same target.

The main risk is overload resolution. Because the old name was shared, a holder class with several overloads could have resolved a call by argument type. After renaming, each call site must bind to the same member it bound to before. WatermarkOverlay is used for the visible index in three places, and ZephyrSlot is used for the view from two different expressions. Both need the new name used the same way everywhere. Fern.GetTag on a column and Holder1212.GetTag on a menu item share a name, but they live in different classes, so there is no clash.

A few calls keep the opaque name for now. These are the element-id accessor on SingletonHolder1314 and the property-type accessor on StaticHolder1193. The several eca1be15… factory-style calls also keep theirs. I am leaving those alone here and will look at them separately. This work spans files: the holder definitions need the new method names, and other call sites, such as the auto-filter-row toggle and the picture-edit button creation in a neighbouring file, move to SetShowAutoFilterRow, CreatePictureEdit, SetImage, SetBorderStyle, SetSizeMode, GetProperties and GetImage. Every caller of a renamed method has to be updated in the same change, or the build breaks. A compile error is the good case. The bad case is a call site that still compiles but now binds to a different overload.

The ResourceData and StringResource lookups stay untouched, as do their indices and the conditions around them. That includes the unbound-type comparison in HasMatchingProperty and the IsOneOf check in MatchesParameterTypes. The offsets in the DrawLine calls are the same values as before.

For tests, I want DrawStatusCell pinned down for a first, a middle and a last visible column. The checks are that vertical edges appear only at the row ends, that top and bottom lines are always drawn, that the handled flag is set, and that rows with no change-trackable item return before any drawing. GetStatusText should produce the same text for a given caption. HasMatchingProperty and MatchesParameterTypes should give the same answers for bound, unbound and typed columns. A build with every caller updated is the first gate.